A widget asked to show or hide before its Start has run ignores that request: Start always falls back to the showOnStart setting. A widget that starts hidden can also stay invisible after it is shown later. The widget should start in the last state requested before Start, or in showOnStart if no request was made, and it should be visible whenever it is shown.

The show setter stores the value in m_Show and calls Show or Hide. Start then overwrites m_Show with showOnStart, so any earlier request is lost. The field m_BufferShowCommandBeforeStart already exists and its comment says it should hold that request, but nothing assigns it. I'll set it in the setter while m_IsStarted is false, and in Start I'll use it if it holds a value, otherwise showOnStart. Because the field is a nullable bool, I can tell "no request" apart from "hide". When there are several requests before Start, the last one wins. I'm not touching the calls to Show and Hide that the setter makes before Start. I still need to check what those calls do on an object that has not started.

The second problem is in Start. It multiplies each Image colour's alpha by 0 when the widget starts hidden. That zero alpha stays in the colour, so showing the widget later probably leaves the images transparent, unless Show restores the alpha, which I need to check. The starting state is already applied through gameObject.SetActive(m_Show), so I'll keep the alpha at 1. Tests should check that hide before Start overrides showOnStart true, that show before Start overrides showOnStart false, that showOnStart applies when nothing was requested, and that image alpha is unchanged after a hidden start.